The text host for the phone app registers a close-application service but no location service. Common pages that ask the platform to turn on location find nothing to call on this device. The host should provide a location switch, just as the real phone platform does, so those flows can run and be tested here.

Today the host file registers one platform service through the assembly-level Dependency attribute: CloseApplication, which calls Program.Device.Quit(). The app's interfaces, including ICloseApplication and IGPSPermission, now live in DalriRia.Models rather than DalriRia.UtilityClasses. So the using has to change, or CloseApplication will no longer find its interface. Nothing on the host implements IGPSPermission, so code that asks DependencyService for it probably gets null on this device.

I add a GPSPermission class next to CloseApplication and register it with a second Dependency attribute. That follows the pattern already in the file instead of wiring a service some other way. On a text device there is no real location service to switch on. The most honest result is for EnableGPS to tell the user through TextDevice.Toast that location was turned on. The tests register their own counting DeviceServices. A test of the host itself should probably check that resolving IGPSPermission returns the host's class and that EnableGPS shows the toast.